The section check engine's fire anchorage code no longer builds cleanly. The design-case interface now lives directly in the checks namespace, but `FireReading` and `FireReadings` still spell out its old home under `Checks.Models`. The file also opens with a long block of `using` directives and a `CrossSectionInput` alias, most of which nothing in the file appears to use. That buries the few imports that matter and keeps stale namespaces referenced. I want the file to compile against the interface's current location and to import only what it actually uses. Fire anchorage behaviour must stay exactly as it is.

Today this part of `SectionCheckEngine` reads the anchorage lever arm for fire combinations. `FireReading` takes one fire case, builds its ULS actions through `UlsDesignActions.For` using the project's member type and minimum-eccentricity mode, and passes them to `ReadAnchorage`. `FireReadings` runs that for every fire case and keys the results by case id with `ToDictionary`. Both methods name the case type by its full path, `ZalroNo.Section.DesignCodes.Checks.Models.IDesignCase`. Elsewhere in the engine, the torsion partial for one, the same interface is written bare as `IDesignCase`. That fits it now sitting in `ZalroNo.Section.DesignCodes.Checks`, so these two signatures point at a name that is stale.

The fix for the signatures is to point them at `ZalroNo.Section.DesignCodes.Checks.IDesignCase`. The file's namespace is `ZalroNo.Section.DesignCodes.Checks.Engine`, so the bare name would probably resolve through the enclosing namespace as well. I still keep the qualified spelling. It is how these two methods were already written, it keeps the edit narrow, and it rules out a clash with any other `IDesignCase` that an import might bring in. Shortening it can come later as a separate tidy-up.

The import block is the other half. It lists `Checks.Bridging`, `Explanations`, `Geometry`, `Models`, `Projection`, `Results`, `Sections`, `Solving`, `Inputs`, `Reporting`, `Models.Requests`, `Engine.Bond`, and a run of Eurocode2, HollowCore, Materials, Tendons and DomainObjects namespaces, plus the `CrossSectionInput` alias. I intend to keep only what the file still needs: `Analysis`, `Checks.Copy`, the Eurocode2 bending, durability and shear namespaces, `Fire`, `Loads`, the DomainObjects expressions, geometry, load-case and materials namespaces, `EN1168` and UnitsNet. `Checks.Models` in particular has to go, or it risks dangling once the interface has left it. I will rely on the compiler and IDE analysis to confirm each removed import is truly unused, rather than trust my own reading. A class with this many partials can reach a type through a namespace I wouldn't expect. The alias deserves a specific check: if any code in this file still says `CrossSectionInput`, dropping the alias could leave that name unresolved or let it bind to a different type.

Other partials of `SectionCheckEngine` are having their imports pruned in the same pass. In one of them the unused `NibLinks` record is also removed, and the torsion partial now takes its geometry from the gates. Imports are per file, so nothing I remove here can break those files, and their edits don't affect this one. I do need to search the whole project for any remaining `Checks.Models.IDesignCase` spelled out in full, since every such reference has to move too.

Behaviour should not change at all. `FireReadings` still builds its dictionary the same way and still throws on a duplicate case id, exactly as its comment warns. No new test is needed to pin down the refactor itself. A clean build plus the existing fire anchorage and axis-distance tests passing unchanged is the evidence. If those tests don't already cover a duplicate case id reaching `FireReadings`, that is worth adding so the `ToDictionary` contract stays explicit.